Game rules such as the 200-gold cost to switch fight maps, the main base building id 10101, and the matching tip message id are written as bare numbers in several UI and data classes. Changing a rule means finding every copy, and missed copies drift apart. Each rule should be defined once and reused.

Right now `ClickFindPveMap` compares `Client.GetMoney()` against a literal 200 and shows tip 10000200 when the player is short. The fight setup below it hard-codes `i64DefID = 10101` for the main base. The same 200 also appears in `MapMenu`, for the cost label, the money check and the shortfall sent to `ShowBuyMoneyTip`. 10101 is repeated in `BuildData` and `BuildDataEx`. Nothing ties these copies together. I'll point each one at a shared definition in `VarDef`: `FIGHT_PVPCOST_MONEY`, `PVP_OPENMAP_MONEYSHORT` and `DEFINE_MAIN_BUILD_ID`. The other build, level and language ids get the same treatment in their own files. A per-class constant would just move the duplication around.

The behaviour must not change. The check stays a strict less-than, an early return still leaves the map untouched, and the constant values must equal the old literals. The constant name mentions PVP but it is used here for the PVE map switch. That is deliberate, because both paths charge the same amount. A test should confirm that a player one gold below the cost gets the tip and keeps the same map, a player at exactly the cost can switch, and the fight build data still resolves to the main base.